The bus in the test scenes ignores its own controls. With the engine off, in neutral, or with the hand brake on, holding the accelerator still drives it. The camera does not follow the bus, so the floating origin never recenters on a real drive. The stop bell rings once and then never again, even after the next stop. The bus should only pull when the engine is on, a gear is engaged and the hand brake is off. Reverse and steering should work, and the hand brake should stop it. The world should recenter around the driver while distance counters ignore the shift. The bell should re-arm when an exit door opens.

Right now CYVEVIAControlesBus tracks its own state. motorLigado flips with the ignition, NDR changes through TrocaMarcha, and freioDeMaoAtivado toggles with the Period key. The EVP input script in scriptInput never hears about any of this, so it probably turns the up arrow into throttle whatever the bus thinks it is doing. That is why an engine that is off, or a bus in neutral, still moves.

My fix is to push the three values into scriptInput at every point where they change: after the ignition toggle, after the hand brake toggle, at the end of TrocaMarcha, and once during start-up so the first frame is correct. A single helper does this and returns early when scriptInput is null. I could instead have the input script read the bus every frame, but that would tie the EVP input to this controller. Pushing keeps the dependency one-way and only costs work when something changes. The input side still needs a look to confirm it honours the new fields: no drive while off, in neutral or braked, negative drive with NDR at 2 for reverse, and a hard stop on the hand brake.

The floating-origin test currently cheats by moving Camera.main by hand and checking that the bus moves back by the same amount. In the scene the camera is not attached to the bus at all. I will parent it to posicaoCamF1 with worldPositionStays false, so it sits at the driver's place. Driving then moves the camera, and the origin shift happens for real. Moving the world must not count as distance travelled: distPercorrida and distPercorridaTotal should reflect only actual driving. The HUD's "DO" field should show the FloatingOrigin's distanciaDaOrigem instead of a fixed 0. The pedestrian sidewalk in the scene moves further out along x, probably so it stays clear of where traffic ends up after the shift.

For the bell, jaTocouCampainha stays true forever after the first ring. It should clear in AbreFechaPorta, but only when a door opens, only when that door is an exit (index at or beyond qtdePortasDeEntrada), and only if a CYVEVIAControlesBus is on the same object. Opening an entrance door or closing any door must leave the pending ring as it is. Otherwise passengers could re-ring before the stop has been served.

The tests should pin all of this down. For the bell: after the first ring the bell stays silent until the exit door opens, and TocaCampainha plays again after that. For driving: holding accelerate for 8 s reaches about 71–73 km/h. Braking then stops the bus roughly 115–122 m out, with the camera back within 1 m of the origin and distPercorridaTotal equal to 100 plus distPercorrida. Any AI cars that spawn afterwards should appear 50–260 m from the bus, which shows spawning follows the shifted world.

A separate test covers the controls. Off, neutral and hand brake each leave z at 10, to three decimal places, while accelerate is held. Reverse takes the bus below z = 9, and braking then stops it. Holding right while driving forward turns the forward vector past 0.2 in x. Pulling the hand brake while moving stops the bus within two frames.